Booting the test environment waits on more than it needs to: it requires both the Lua manager and the GameStart object before tests begin. The tests only depend on GameStart being in the scene. Boot should wait for that alone, and it should give the engine real time between frames, so startup runs at its normal pace and tests start reliably.

Right now TestEnv's boot configures the host, builds the scene, then calls EngineLoop.RunUntil until GI.luaMgr is non-null and a GameStart exists, with a limit of 2000. It then asserts only that GameStart exists. The luaMgr half of the condition is probably stricter than the tests need. The animation, trigger and movement tests drive the scene object manager and components, not Lua. Host's frame runner is also moving to wall-clock pacing, where each Step is followed by a sleep up to the frame's time step. So startup work that runs over several frames probably expects real time to pass between steps, and a tight loop may not give it that.

I'll write the loop directly. Each iteration calls EngineLoop.Step, then sleeps 2 ms. It stops as soon as FindObjectOfType<GameStart> returns something, or after 2000 iterations, and the existing assert still reports a failed boot. I'm not reusing RunUntil, because I need the sleep between steps. The test to pin down is that Boot returns with a GameStart in the scene.